The VHDL-AMS parser does not compile because its generated pieces are spread over many partial-class files for `vamsCSharp3Parser`. Several of these declare the same members: token constants such as SEMI, IS, END, EXTENDED_IDENTIFIER and BASIC_IDENTIFIER, and the `adaptor` field. The duplicates need to go so the parser builds against Antlr3.Runtime 3.5.1. The generated text should stay in the files so it can be compared later.

This part of `vamsCSharp3Parser` declares token constants (SEMI = 360, EXTENDED_IDENTIFIER = 369, IS = 9, END = 14, BASIC_IDENTIFIER = 368) and a bare `protected ITreeAdaptor adaptor`. The other partial files of the same class declare the same ones, and C# rejects a member that is defined twice in one type, even when the values match. The other files treat the initialised adaptor as living in vamsCSharp3Parser.cs, and that is the one to keep. The copy here is never initialised, so it adds nothing. I still need to check that SEMI, IS, END and the two identifier constants really do appear elsewhere with the same values, and that PORT, COLON, BAR, FOR, COMPONENT and the other constants in this file are declared only once.

I could delete the duplicate lines, but wrapping them in `#if false` with a short reason is the same approach the sibling files take. It keeps the generated text for later comparison and makes each choice easy to review or undo. Doc comments inside the disabled block are harmless. This is a build fix, so there is no behaviour to unit-test. The check is that the project compiles with no duplicate-definition errors and that the token values the parser uses are unchanged.